The waterfall chart code does not agree on which worksheet holds its helper data. The part that links the helper rows to the source range and writes the per-chart register row looks up a sheet named with three ASCII periods, while the code that writes each chart's colours and data block looks up a different sheet name. One chart's data ends up split across two sheets, or the lookup fails when only one of them exists. Every part of the waterfall feature should read and write one helper sheet, named with the single ellipsis character "…".

In this module, the loop over i from 2 to sonsuts-1 writes a formula into column 14 at row sira + i. The formula points at the source cell on ilksayfa(wfsayac), with the sheet name wrapped in apostrophes, and each cell copies the number format of row 2 of the source range. Later, register row wfsayac gets the slot number, the "PXWF" chart name, a link to ilkalan and a link to sonalan in columns 1 to 4. All of these writes go to Worksheets("...") with three ASCII periods. The tabloyazdir routine, which writes the ARGB colours into columns 5 to 7 and the data block into columns 10 to 13, currently uses Worksheets("Waterfall"). So a single slot's register row, colours and helper rows are split across two names, and any workbook that has only one of those sheets fails on the first write to the other.

I want every reference to use one name, the single ellipsis character "…". I am changing tabloyazdir from "Waterfall" to "…" and its comment along with it. In this file I am replacing the three-period literal with the same character. I am not building the name from a shared constant here. I only want to align the literals, and the accessor calls stay as they are.

One thing to watch is that "…" and "..." look almost the same in the editor, so I need to check each occurrence by its character, not by eye. The source file also has to be saved in an encoding that keeps the character. Whatever creates the helper sheet, and anything that reads it back when a workbook is reopened (yeniacilis is called on WorkbookOpen), still needs a look to confirm it uses the same name. A test should draw a waterfall and confirm that the register row, the colours, the data columns 10 to 13 and the column 14 links all land on the one "…" sheet without an error.